The control-configuration code in the Fodbold BLL has piled up stale `using` directives. Some are unused, and some probably point at namespaces that no longer resolve. `Orientation` is also probably ambiguous between `AlreTor.BLL` and another imported namespace. The project should build cleanly, so the tests can compile and run against it.

This file imports a long list of namespaces: Fodbold `Overlays`, `Services` and `ViewModels.Orchestrators`, plus AlreTor `Forms`, `Services`, `Types` and `Web`. As far as I can tell, nothing in this configuration code needs them. I expect the unqualified `Orientation` to resolve to more than one type, because it exists in `AlreTor.BLL` and probably in one of the other imported namespaces. I still need to confirm which one. I'll drop the unneeded imports here and in the sibling configuration files, and pin `Orientation` to `AlreTor.BLL.Orientation` with a using alias. A sibling file that has the same conflict gets the same alias.

I prefer the alias to fully qualifying every `Orientation` usage, because it is one line per file and leaves the bodies untouched. I can't simply drop whichever namespace introduces the clash either, since the file probably still uses other types from the namespaces that remain. The risk is that some removed namespace still supplies a type used further down. So I need to check each removal against the whole file before building. The check I care about is a clean build of the BLL, so the new styling tests, such as the status-colour and button-palette assertions on `StyleManager`, compile and run.